The pivot grid misbehaves in a few edge cases. Dropping a measure into the measure zone when that measure is already listed adds it a second time. This duplicates it in the grid and in the data source. After a render, clearing the selected column and row nodes does not behave reliably. Also, when the grid's content area has zero size, or the visible size comes out negative, the scrollbars get an invalid viewport size and can break layout or throw. All three cases should be handled so the grid stays consistent and stable.

When a node lands in the measure zone (_nodeDropPoint.X == 2) and it is a Measure, the drop handler calls Measures.Add without checking anything. Measures_CollectionChanged then pushes the new measure into the data source, so dragging a measure that is already present gives a duplicate entry in both places. The simplest fix is to add only when Measures does not already contain it. I don't want to remove and re-add the measure, because that would fire CollectionChanged twice and probably rebuild the data source for nothing. I'll also update the comment so it says only a measure not yet listed gets appended.

After pgrid.Render() the code calls Clear() on SelectedColumnNodes and SelectedRowNodes. On an observable-style collection, Clear usually raises a Reset notification. Handlers that track individual items, such as deselecting node visuals, probably never learn which items went away. Removing items one at a time with RemoveAt(0) until the count is zero gives a Remove notification per item. Listeners can then undo each selection. It costs more, but these selections are small. I should still check what subscribes to these collections to be sure Remove is handled.

The scrollbar setup computes ViewportSize as width/actualWidth (and height/actualHeight) times Maximum. If actualWidth or actualHeight is zero, for example before layout or when the grid is collapsed, this gives Infinity or NaN. If width or height is negative, the viewport size is negative. A ScrollBar probably rejects or mishandles these values. I'll guard the divisor by using 0 when it is not positive. I'll also clamp the ratio to at least 0 with Math.Max. The horizontal and vertical paths need the same treatment.

Tests should check four things. Dropping an existing measure into zone 2 leaves Measures.Count unchanged and does not add a duplicate to the data source. Dropping a new measure still appends it. After Render, both selection collections are empty and a Remove notification fires for each former item. With zero actual size, or with a negative available width or height, ViewportSize ends up a finite, non-negative number.